Each removal routine keeps the caught exception's message in a local string, but every routine names that variable differently. This file uses `Log`, and others use `empty`, `outp`, `erro`, `ex2` and more. A few of these names are misleading. I want one consistent, descriptive name for this local in every removal method, so the catch blocks read the same everywhere and are easier to maintain.

In `RemoveDrivers_NetworkWirelessAtheros` and `RemoveDrivers_NetworkWirelessBroadcom`, the catch block stores the exception in `e` and builds a string from `e.Message` in a local called `Log`. It then calls `RemoverApply_Error`. Nothing else visible in these methods reads `Log`, yet the name suggests the value is written to a log. The sibling removal routines make the same pattern harder to follow: one uses `ex` for a string, another uses `ex2`, so they read like exception variables. I'm renaming this local to `errorMessage` in both methods here and in the other removal files, so every catch block reads alike.

This is a rename only. The concatenation, the `RemoverApply_Error` call, and the progress reporting after the try/catch all stay as they are. I'm not removing the unused local or changing what gets reported, since that would change behaviour beyond this cleanup. There is no new behaviour to test. A build should confirm that every reference to the old names was updated.